When a round of queued shots finishes firing, the launchers keep showing their muzzle flash. The flash should stop once the last pending shot of a round has gone off, so the visual matches what is actually firing.

Today Update walks m_pendingShots, and each entry whose delay has run out is removed and fired at its target. Nothing ever turns the muzzle flash off, so a launcher's flash lingers after its shots are done. The natural moment to stop it is the frame when the queue goes from non-empty to empty. So I record whether anything was pending before the loop and check for an empty list after it. That way the stop fires once per round and not on every idle frame, which would happen if I only checked for an empty list.

On that transition I walk m_managedShots and call StopMuzzleFlash on each shot's m_launcher, skipping null shots and null launchers. Stopping all managed launchers is simpler than tracking which ones fired this round. It is probably fine, but I still need to check that StopMuzzleFlash is harmless on a launcher that isn't flashing. A test should pin down three things: a round with several delayed shots keeps flashing until the last shot fires, the stop happens exactly once, and an Update with an already empty queue does not call it.